Every test method in the menu tests carries a numbered prefix such as M1_ through M6_, and the main gameplay tests do the same with G1_ to G12_. These codes mean nothing to anyone reading a test report. They also don't stay in order, since several tests already share a number like G3_, G9_ or G11_. Each test name already says what it checks in plain words. The prefixes should go so the names read cleanly and nobody has to keep a numbering scheme up to date.

Right now each menu test is named with an index and then a description, for example M1_MenuOpensWithMusicAndOnlyTheSoundOnIcon or M6_ChoosingALevelKeepsItRaisesXAndStartsTheMainScene. The descriptive part already identifies the test, so the index only repeats information. The gameplay tests show that the numbering has broken down. Two tests share G3_, two share G9_ and two share G11_, so the prefix no longer works as a unique id or a reliable order. Keeping it honest would mean renumbering whenever a test is added. I could renumber everything so it's unique again, but that only pushes the upkeep problem further out.

So I'll drop the prefix and keep the rest of each name exactly as it is. That goes for all six tests in this file, and for the G-prefixed tests in both gameplay classes so the whole suite matches. Only the method names change. Bodies, [Fact] and [InlineData] attributes, and helpers like Shown stay untouched.

There are a few things to check. No two tests in the same class may end up with the same name once the prefix is gone. In the pairs that shared a number, the descriptive parts already differ, so that holds. Anything that filters tests by the old prefixes, such as run scripts or CI filters, probably needs a look. I can't think of a new test that makes sense here. The check is that the suite still builds and that every test is still discovered and run under its new name.